When releasing all forced values fails, the list of failed expressions includes only variables that still hold a prepared value. Variables that remain forced in the controller but have no prepared value are silently left out, so callers believe they were released. They should be reported as failed too.

Today, when Application.ReleaseForceValues() returns false, the method walks the existing set of var refs and adds an expression to failedExpressions only if its PreparedValue is not null. A variable can still be forced without holding a prepared value, and that case never reaches the list. The caller gets an incomplete picture of what stayed forced. I'll update the comment above the check to say that variables that are still forced also count as failed.

I keep the prepared-value loop as it is and add a second pass over Application.GetForcedVarRefs(), adding each expression's string form. I don't replace the first loop, because a variable with a pending prepared value but no active force should still be reported. A variable can meet both conditions, so I check failedExpressions.Contains before adding, and the comparison uses Expression.ToString() in both passes so duplicates match. A test should fail the bulk release with one variable that is forced but has no prepared value, one with only a prepared value, and one with both. It should expect each expression exactly once.